The handler that tracks progress of group file download tasks has a generic name, so it is unclear which kind of transfer it serves. Give it a name that says it handles download tasks, so it is easier to read now and to extend later with handlers for other transfer types.

When a group file download starts, the view model calls ServerHelper.ClientManager.CreateGroupDownloadFileTask, subscribes the handler task_PropertyChanged to the task's PropertyChanged event, and adds the task to GroupDownLoades on GroupFileTransferUcVM. The handler casts the sender to GroupDownloadTask and returns early when the cast gives null. So it only serves download tasks, yet the name task_PropertyChanged says nothing about that. If upload tasks get a handler of their own, the generic name will be confusing. I am renaming it to downloadTask_PropertyChanged rather than merging handlers or changing the cast, since the handler's behaviour should stay the same.

The method is private, so only this class can refer to it. I have to update the subscription in the same step. Any other references to task_PropertyChanged in this class probably need a look too, such as another subscription or an unsubscribe with -=. A missed unsubscribe would stop compiling, not fail without notice. No new test is needed. A compile check, plus confirming that download progress still updates the transfer list, covers it.